The download entry quietly accepts any string as its url. When the text does not parse as a URI, it falls back to hand-slicing a file name from it, so a malformed address looks valid until the transfer fails later. I want a bad url rejected as soon as the entry is created. I also want the request setup and the per-file progress reporting trimmed to what actually matters, with the same behaviour for valid downloads.

Today the entry's constructor stores the path and tries to build a Uri from it. If that throws, the catch block strips anything after a "?" or "#" and takes the text after the last slash or backslash as the name. Either way, an empty result becomes "download". So a string that is not a URI still produces an entry with a plausible name. I want the Uri to be built without a catch, so a malformed or Nothing path throws at construction. The name still comes from the last segment, unescaped and trimmed of "/", with "download" as the fallback when it is empty. Every place that creates these entries needs a look, because those callers now see an exception where they used to get an object. The comment near the download loop's catch mentions a folder that cannot be made or a bad url ending the run quietly; whether construction happens inside that Try still needs checking.

In the request factory, setting AllowAutoRedirect to True and AutomaticDecompression to None probably only restates HttpWebRequest's defaults. I plan to drop both and keep the timeouts and the user agent, but I want to confirm those defaults hold on the framework this targets.

The loop raises OnProgress in both branches and OnSucceeded only when the download worked. I will store the result of DownloadOne, raise progress once, then raise success only if it returned true. The order stays progress first, then success.

Tests should check these cases: a malformed url throws from the constructor, a url ending in "/" or with an escaped last segment gets the right name, and a failed download fires progress but not success.